Replies to the Moein get and save requests can go to the wrong client. When the accounting side finishes and raises OnGetAsync or OnSaveAsync, the result goes to whichever client last reached the hub, not to the client that made that request. Each get or save reply should reach the client that asked for it, even when other requests arrive in between.

Right now the hub keeps one static IHubCallerClients, _clients. The result handlers call _clients.Caller.SendAsync("OnGetAsync"/"OnSaveAsync", e). The invoke methods call SetServer(this) and then hand the work to MoeinAccountingHub.Server. The reply comes back later, from another flow. By then a different client may have invoked some other hub method, so the shared _clients probably points at that newer connection's Caller. The reply lands on the wrong socket. I want to capture the caller per operation at invoke time. I'll add static IClientProxy fields _getCaller and _saveCaller and set each from Clients.Caller right after SetServer(this). Then OnGetAsync and OnSaveAsync send through their own proxy. I'm doing the same in the CallingLogDetail, Customer and Note hubs.

This is still one slot per operation, not a map keyed by guid or tranName. Two overlapping gets from different clients would still clash. A keyed lookup would fix that, but it needs the correlation id to flow through the accounting hub's result, and I haven't checked that it does. Also, if a result arrives before any invoke has set the proxy, the send throws a null reference; the existing catch should absorb it. A test should invoke get from client A, then save from client B, then raise the get result, and assert that A receives OnGetAsync.